The UNIPEN readers mishandle several things that valid files contain. A `.COORD` or `.HIERARCHY` list that runs over more than one line keeps only one line's names, and a bare keyword line with nothing after it breaks the read. Decimal values such as `.POINTS_PER_SECOND 100.5` are parsed with the machine's culture, so on a German system the dot is misread. Includes placed under the initial directory's include folder, including ones that include each other, should be found, each read once, and never leave the reader looping. Both readers should behave the same way.

Today both readers handle `.HIERARCHY` and `.COORD` the same way. For each line in `kw.content_list`, they cut the keyword off at the first space. They then hand the rest to `UpCommonLib.GetWordsFromString` with `out hierachy.hieachies` or `out coord.Coords`, so every non-empty line replaces the list rather than adding to it. The doc comment even says that the last line wins. A file written as `.COORD X Y` followed by `T` therefore ends up with just `T`. A line that is only `.HIERARCHY` has no space at all, so `IndexOf(" ")` returns -1 and the `Substring` call fails before any words are read.

My fix is to start a fresh list when the keyword is met and append each line's words to it. I also want to strip the keyword by its own position plus its length, not by the first space, so a bare keyword line just leaves an empty remainder that the `IsNullOrWhiteSpace` check skips. `nrOfHierachies` already follows the list's count, so it comes out right once the list is joined. The same edit is needed in both the `FileFormat` keyword code and the `UPUnipenLib` data set, because the tests run against both readers.

The number parsing for the unit system keywords calls `Convert.ToDouble(val)` with no culture. Under de-DE the dot is a group separator, so `100.5` is misread. UNIPEN files always use a dot, so the right fix is to pass `CultureInfo.InvariantCulture` to every such conversion. I prefer that to normalising separators in the string, which would only guess at intent. The remaining conversions further down that file need the same treatment, and I should probably look for other `Convert.ToDouble` or `double.Parse` calls in the readers as well.

For includes, a file under `MyData\data` should find its includes in `MyData\include`. I still need to check how the reader builds that path from `InitialDirectory`; the test comment says it matches `<initial directory>\data` with backslashes. The harder part is cycles. If `units.inc` includes `head.inc` and itself, a naive recursive reader never stops. I need to check how includes are expanded today and whether a set of already-read include files is kept. Each include should be read once, so that a cycle ends and repeated content is not merged twice.

Some edge cases matter. A segment line with no quality word, such as `.SEGMENT CHARACTER 0 "h"`, should leave `QualityLevel` as an empty string rather than taking the label. `.START_BOX ` with a trailing space should still be recognised as the keyword. The joined hierarchy in the include test must be exactly `CHARACTER`, not doubled by `head.inc` being pulled in again through `units.inc`.

The reader tests should pin all of this down. The main header test should split `.COORD` and `.HIERARCHY` across lines, with a bare `.HIERARCHY`, and still expect three hierarchy levels and no Z channel. The units test should switch both `CurrentCulture` and `DefaultThreadCurrentCulture` to de-DE, in case the read touches another thread, restore them in a `finally`, and expect `DpSecond` to be 100.5. A new theory should run the include cycle for both readers in a task and fail if it has not finished within 20 seconds. It should then check that `DpiX` is 300 and that the hierarchy is the single `CHARACTER`.